Two things in the full salary-component dictionary ("Słownik składników wynagrodzeń z pełną obsługą") have no test today. First, the add dialog has a currency field, and whatever the user types there should be saved with the new component in upper case. Second, the "Klucze" button on a selected component opens the window "Klucze zaliczenia opisane wybranym symbolem składnika płac". A key moved into the selected list and confirmed with OK should be saved for that component. When the window is opened again, that key should show as selected, and no error message should appear.

This test class builds its own component rows keyed by `kod`. It also builds the `kod + "A"` and `kod + "N"` variants, component types and settlement keys, and cleanup deletes them from XSlSkPl, KPSlTypSkPl and KPSlKlZal. The add test fills `txtKodSkl`, `txtNazwaSkr` and `txtTypSkPl`, clicks `buttonOK`, and checks only `NazwaSkr` in XSlSkPl. The currency and the key-assignment window have no test at all, and both are things users rely on.

For the currency, I fill `txtSyWaluty` with lower-case "pln". That way the test pins both that the value is saved and that it is upper-cased. I check both columns at once with `select concat(NazwaSkr, '|', SyWaluty)` against "ABSENCJA NOWA|PLN", so one assertion covers the row. The list-view assertion on `kod + "N|A|ABSENCJA NOWA|W"` stays as it is.

The keys window is modal and is opened from inside the dictionary window. The code that clicks `buttonKlucze` therefore blocks until the window closes, so a second `Timer` has to drive it. The timer finds the open form by its exact title. It remembers the last form it handled in `poprzednie`, so it acts once per opening and does not repeat on later ticks. Each time it handles a window, it records the rows of `gridTarget`. On the first opening it points `gridSource` at the row whose `KodKlucza` is `kod`, then clicks `buttonDodaj` and `buttonOK`. On the second opening it only reads the rows and closes the window. The dictionary callback clicks `buttonKlucze` twice. Because each click is modal, the second one runs only after the first window has closed and saved its changes. I could insert the link row straight into the database and test only the display, but then nothing would show that the window saves its changes. Going through the UI both times covers the save and the read-back.

Selecting a row by a column value is needed in two grids, the dictionary's `grid` and the window's `gridSource`. I put it in a small static helper, `Wskaz`. It unwraps the control with `Ekran.Siatka` and sets `CurrentCell` on the first matching row. If no row matches, `First` throws, and the test fails loudly instead of acting on the wrong row. I wrap the run in `Ekran.ZamykajKomunikaty` to collect any message boxes, and `Assert.Empty(komunikaty)` then makes sure the key saved without warnings.

The assertions pin down several things. KPOpisKlZal holds `kod` as `KodKlucza` for the component `kod`. The window was opened exactly twice. The first selection list was empty. The second list contains `kod + "|KLUCZ TEST"`. That expected text probably matches the key row the fixture's setup creates, and I still need to confirm its name there. A `wybrane.Count` of 2 also catches a window that never appeared or appeared more often than expected.

Cleanup has to remove the new link rows, so I delete from KPOpisKlZal where `KodSkl` is `kod`. This delete goes before the KPSlKlZal delete, because the link probably references the key, and that order also keeps reruns clean. The key test assumes the component `kod` exists in the dictionary grid with an empty key list at the start, and the pre-delete guarantees the empty list.